Editing a section's dimensions after its shape has been built does not update the shape. Changing a thickness, width, depth, fillet radius or a derived dimension leaves outline-based results stale. Every dimension change on every section type should refresh the shape.

In this section class, the setters for _t, _w, _b and _d only assign the backing field. The base class builds the shape through CreateShapeRegion and probably caches the result. After a setter runs, whatever was cached still describes the old dimensions. That includes the Width setter, which writes _b, and the derived setter that writes _d = value + 2f * _t. I will call the existing ResetShape from each setter so the next access rebuilds the shape. Rebuilding eagerly inside every setter would waste work when a caller changes several dimensions in a row, and dropping the cache would cost repeated geometry work, so invalidating is the better fit.

The same gap exists in every sibling section: steel fillets, concrete R1–R4, tubes, angles and the WebHeight-style derived setters. All of them need the same fix. A test should read the shape, change one dimension (including the derived setter), and then check that the rebuilt shape reflects the new value.